When a sparse set's sparse table grows back inside an allocation it had before, the new slots past the old capacity still hold sparse entries left by another component type. Lookups can then treat unrelated entities as present. Grown slots should always start empty.

The resize routine asserts that `_sparse` is non-null and that `_sparseCapacity` equals `oldCapacity`. It then copies `sizeof(ushort) * oldCapacity` bytes from `oldBuffer` into `newBuffer` and installs the new buffer and capacity. The caller keeps ownership of `oldBuffer`. The existing comment says plainly that the tail of `newBuffer` is not cleared. That is only safe if every new buffer arrives zeroed. When the table grows back inside its old allocation, the slots from `oldCapacity` to `newCapacity` still carry stale indices from another component type's table.

I'll zero that tail here, and only when `newCapacity > oldCapacity`, using `Utils.Clear` on `newBuffer + oldCapacity` for `(newCapacity - oldCapacity)` ushorts. I could instead require every caller to supply a cleared buffer, but the stale-data case comes from reused memory. Clearing in the one place that knows the old and new bounds is more robust. A shrink or same-size resize skips the clear. I also update the comment to match.

A test should grow a set into memory filled with nonzero garbage. It should then check that entities beyond the old capacity report absent.